The designer test script's animation-event handler stops compiling. The key-type enum in AnimationKeyDefine.KeyType now uses the AnimKey… naming, so the old KeyType_Audio, KeyType_Effect, KeyType_Action and KeyType_VlaueSetting values no longer exist. The handler has to compare against the current values again, so that audio, skill-effect, action and FX keys still fire when a designer previews an animation.

_OnEvent compares keyInfo.KeyType against four enum values by their old names. Audio keys play through AudioController, effect keys spawn an effect and keep looping ones in m_listLoopEffect, and action and value-setting keys only log. Because KeyType's members have been renamed, those comparisons no longer resolve. The fix is to map each branch to its new member. Audio goes to AnimKeyAudio, effect to AnimKeySkillEffect, action to AnimKeyAction, and the misspelled KeyType_VlaueSetting to AnimKeyFX. The last mapping is the one I'm least sure of, because that branch logs "触发效果", which suggests it was always the FX case. I still need to check the enum to confirm AnimKeyFX is what that branch should now match, and I'm not sure the new enum has no extra members that ought to be handled.

I'm keeping the if/else chain and the bodies as they are, with no switch rewrite, so the behaviour stays the same and only the names change. Other uses of the old names elsewhere probably need the same update. A quick test would fire one key of each type and check that audio plays, looping effects are tracked, and each log message appears.